The configurator's view models test command replies against several different success values of ResponseStatus: MessageOk, Executed, Success, SUCCES, Ok, SUCCESFUL and ACK. This does not line up with the single success value the communication layer is meant to expose. Every read/write check should compare against that one success status, so the project builds and good replies are recognised as success.

In this view model, the read path executes the command against MainViewModel.GateS. Any status other than ResponseStatus.MessageOk is turned into an exception ("Unable to read") so that it goes through the same logging as a transport failure. The write path does the same for SetFtpParameters and throws "Unable to write". The other view models use several different names for success. ResponseStatus probably now has one success member, Succes, and the older names probably no longer resolve. So every check has to point at Succes. I keep the odd spelling because that is the name the enum uses. I am not going to add aliases, because that would keep the inconsistency alive.

The comparison stays a "not equal to success" test. Every non-success reply still throws or returns false, as before. The messages, and the way Address and the other fields are filled, stay the same. The same edit is needed in every view model that checks a status, including the reboot ACK check. That file also moves from TaskEx.Delay to Task.Delay. I still need to check that nothing else references the old member names. A test should confirm that a Succes reply fills the fields and that any other status makes the read and write report failure.